The custom main-menu music and the game's own music get in each other's way around menu transitions. When a world loads, the custom track keeps fading out while the world music is already audible, so the two overlap. Returning to the menu while that fade is still running leaves the menu silent. Turning the mod off on the menu does not hand the music back cleanly. The cinematic's intro track is muted. Unloading the plug-in can leave the vanilla menu track silent. The verbose startup log lists no music files. Exactly one music source should be heard at every moment.

When the menu is left, the plug-in sets MainMenuActive to false and calls WorldMusicMute.Release right away, whatever MenuMusic is doing. The custom track carries on fading into the world load, so the world MusicMan is unmuted while the custom track is still audible. I want the mute to last exactly as long as a custom clip exists. MenuMusic.StopImmediate is the one place that ends playback and destroys the clip, so releasing the mute there covers the normal fade end and every forced stop. An IsPlaying check, true while a source and clip exist (playing, paused or fading), lets the menu-exit path release the mute only when nothing is left. If the plug-in is not IsActive at that point, for example because General.Enabled was turned off on the menu, the music should stop immediately on exit. That stop then releases the mute itself.

Coming back to the menu mid-fade is a separate bug. ResetForNewMenu only clears Committed, so the running fade routine probably finishes and kills the track the new menu wanted. If _fadeRoutine is set, I stop immediately, so the new menu starts fresh. For cinematics, PauseForCinematic pauses our source but leaves MusicMan under the main-menu mute. The intro track plays on that world source, so I release that mute through MusicManAccess before pausing.

On unload, OnDestroy currently releases the mute and only then unpatches Harmony. A patch that is still active could probably put the mute back on, leaving the vanilla menu track silent. Unpatching first avoids that. DescribeConfig also reports slots before any scan has run, so it calls RefreshTrackState first to make the verbose log list the real files.

The tests need to pin down several things. World.mute should be true right after spawn while the custom track still plays, and false once the custom source is gone. During a cinematic the world clip should be music_intro and not muted. Logging out half a second into a world join should leave the custom track playing again. Disabling on the menu should leave no custom source and the world unmuted. Destroying the plug-in should leave music_menu audible. The verbose log should include "MusicFixedSlot=1, music files=4=", and slot 4 should be skipped with a single warning.